The HR test fixture can run SQL, but only as a statement whose result is thrown away. It cannot read a value back, such as a generated key or a row count. It also provides no security users and no quick way to make an employee linked to the calling user. The new HTTP tests for chat, employees, health ID cards and resignations need all of these, so without them each test would repeat the setup SQL. The fixture should offer them once, so the tests stay short and agree on what a seeded user and employee look like.

Right now the fixture's Sql method opens an NpgsqlConnection, binds the properties of the anonymous param object as parameters (nulls become DBNull), and calls ExecuteNonQuery. Anything returned is lost. The new tests need to do things like INSERT … RETURNING employeecode or SELECT count(*). I'll add a generic Scalar<T> that runs ExecuteScalar and converts the result with Convert.ChangeType. Then Sql becomes a one-liner over Scalar<object>, so parameter binding lives in one place. This is better than a second, parallel helper. Postgres returns count(*) as a bigint, so the conversion to int matters. For a plain statement ExecuteScalar gives null, and ChangeType to object should pass that through unharmed, though that is worth confirming.

Requests carry a UserId header of 1, and the chat tests switch to other users, so security users have to exist. Seeding them must wait until CreateClient has started the program, because that is when the schema exists. So I insert security users 1 and 2 right after that call, using OVERRIDING SYSTEM VALUE because the code column is probably an identity.

NewEmployee takes a fresh Unique() for the file number and name suffix. It inserts an active employee who is not an internal trainer and returns its code. It then links that code to a security user, by default the caller, in securityuseremployee. The test that a caller only reaches linked employees relies on that link. The tests should check that two calls give distinct employees, and that a user other than 1 can own the link.